Several UI test classes each define their own private helpers. One reads a label's text under a transform path. Another reads a sprite's name. In some classes there is also one that adds an item to the bag. The bodies are identical everywhere, and the names drift: the treasure tests call the label reader `Text`, while the others call it `Label`. Every new test file copies them again. We want one shared way for tests to read label text and sprite names by path. The existing tests should use it, and their behaviour and assertions should stay exactly the same.

Right now the anniversary treasure tests carry two private static helpers, `Text(Transform, string)` and `Sprite(Transform, string)`. `Text` finds the child at the path, gets its "XUILabel" component by class name, casts it to IXUILabel and returns GetText(). `Sprite` does the same with "XUISprite" and IXUISprite and returns spriteName. The equip inherit/psychic tests and the machine armor tests each hold a copy of the label reader called `Label`. The machine armor tests also hold copies of `Sprite` and `AddItem`. The duplication is the problem: the logic is fine, but every copy has to be kept in step, and the naming is inconsistent.

The tests already lean on the GameStart class for shared plumbing: Message, Bytes, FramesUntil, HideTip, TipText. That makes it the natural home. I'm putting public static `Label(Transform, string)` and `Sprite(Transform, string)` there, with the same body as the private copies. That keeps lookup by class name through GetComponent(string), so test code stays away from the concrete widget types. I'm moving `AddItem` over as well, along with a handful of other helpers for sending, exchanging and checking tips, which later tests can pick up. I'm keeping the name `Label` rather than `Text`, because the other files already use it and it says which component is read. An extension method on Transform would read nicely. But every other helper here is called as `GameStart.X(...)`, so a plain static keeps the call sites uniform.

In this file the work is mechanical. I delete the private `Text` and `Sprite`. Every `Text(...)` becomes `GameStart.Label(...)` and every `Sprite(...)` becomes `GameStart.Sprite(...)`. That covers the record rows, the rank rows, the my-rank panel, the slot times, the recharge entries' Price and Num, the reward frame's OkButton label, and the result item icons and counts. It also covers the lambdas passed to FramesUntil, such as waiting for slot 2's Times to read "7/10". The local `Slot` and `Shown` helpers stay private, because they are specific to this view.

The edge cases stay as they are. A wrong path still makes Find return null and throws. A missing component still casts to null and throws on access. Both fail the test loudly, as before. GameStart needs `using UILib;` for IXUILabel/IXUISprite, and `System.Linq` for the new Sent helper that uses Any and Last. I'll add both imports.

Beyond this file, the equip and machine armor test classes need the same treatment. Their private `Label`, `Sprite` and `AddItem` go, and their calls are qualified with GameStart. Otherwise the unqualified name would still resolve to nothing after deletion, or keep a redundant copy. Other test files probably have copies too. I'll search for `GetComponent("XUILabel")` to catch them. The equip file's private `Sent<T>` waits with WaitFor, while the new GameStart.Sent polls Received and returns the last frame. Those behave differently, so I'll leave that private one alone unless a test clearly wants the new semantics.

The check is that every existing assertion passes unchanged. That includes the "0/5" and "7/10" slot counts, the "icon_box" and "icon_relic" sprites, the rank sprites "N1" and "N2", and "Open five more" versus "OK" on the reward button. The expected values stay the same and only the way they are read moves into GameStart, so a green suite shows the shared helper reads the same things the private ones did.